When head sensors are connected through ConnectHeadEqu, the blue and red head unit numbers are stored in the athletes' Body fields and mark the body as enabled. This overwrites whatever body unit was registered and leaves the head slot empty. Connecting a head unit should record it as that athlete's head equipment, so body and head can both be tracked and used independently.

Right now ConnectHeadEqu calls ConnectEqu for each side. On success it sets BodyEnable to true, copies the head number into Body on blueAthleteEqu or redAthleteEqu, and increments EquCount. The comment even says head units write to the same Body fields as the body units. That is the fault. A head connection clobbers the body number, and nothing ever sets HeadEnable or Head through this path. Anything that later reads those fields to route or attribute head hits probably sees no head unit, though I still need to check the readers.

The fix is to write HeadEnable and Head in both branches and leave Body alone. I keep the EquCount increment as it is. The count is a total of connected units per athlete, so a head unit should still add one. Splitting it into separate head and body counters would change whatever compares EquCount against an expected total. I'll update the comment to match, and I'll leave the failure branches unchanged. A test should connect a body unit and then a head unit for each side, then assert that Body still holds the body number, Head holds the head number, HeadEnable is true, and EquCount has risen once for each successful connection.